Calling Equals on a FibreChannelSession throws MissingFieldException whenever either object has an unpopulated Id, InitiatorInfo or TargetInfo. Comparing partially filled sessions should simply return true or false rather than throw. Callers often compare objects that were built only in part.

Right now, after the runtime-type check, Equals compares Id, InitiatorInfo and TargetInfo through their public getters. The doc comment on Equals says that an unpopulated field on either side throws MissingFieldException, so equality of half-built sessions blows up. I want to compare the backing fields idField, initiator_infoField and target_infoField directly. That skips the getter checks, so unset values are compared as whatever they hold, probably null. Another route would be to catch MissingFieldException, but that hides which side was missing and costs an exception on every comparison involving an unpopulated field. Reading the fields is simpler.

The initiator and target infos are reference types, so the result still depends on how CompareBaseTypes handles them, including nulls. That needs a look. GetHashCode should probably get the same treatment so the two stay consistent. I also need to update the doc comment. Tests should cover two unpopulated sessions comparing equal without throwing, and one populated against one unpopulated returning false.